The discount-bill offer test borrows the party bill tests' member 19M1 and its vouchers, so the two suites share state and can disturb each other's bills and voucher balance. Each suite should own its member data, and the party bill tests' member should stay theirs.

Today `Member()` in PartyBillTests is `Friend`. It inserts member 19M1 (form 1901) with 500 in vouchers only if that member is missing. OfferTests' `DiscountBillPick` calls it and then saves a discount bill against 19M1. That bill probably spends the same voucher balance the party bill tests rely on. The offer test also finds its bill as the latest `TrnBillData` row with FCode '19M1', so it could pick up a bill that a party bill test saved. Which test runs first would then change the results.

I'll give OfferTests its own member, 26M1 on form 2601. It deletes and re-inserts that member and its vouchers each run, so the state is fresh. Its bill lookup then keys on 26M1. I'll make `Member()` `Private` so nothing outside PartyBillTests can reach for 19M1 again. Resetting 19M1 inside the offer test would keep the two suites tied together. `Masters()` stays shared, since products and batches are read, not spent. The test should still see both offer lines, 19P1 and 19P2, at 2.00 under offer 2603.